In the hosted match, a player can open the pause menu and settings, enter the layout mapper, move a control such as the use button and save. Today none of that reaches the match: the match scene has no on-screen controls that follow a saved layout, and the settings have nothing to reload. The match should hold the joystick, use button and crouch button at the same default places the mapper uses. Saving a layout in the mapper during a match should then move those controls, so the match test can check that a saved layout takes effect in game.

Right now the mapper setup builds its three controls from a local array: joystick, useButton and crouchButton, at fixed positions. For each one it creates a child under the mapper's elementsParent, adds a RectTransform at that position, adds a MapEditorElement with the id, wires its rectTransform field, and attaches a UIDragging that targets the rect. The match build calls InventoryUI then SettingsOptions, so the match canvas never gets Rows, RouterMenus or Mapper. It also has no GameMapLoader over a "Controls" object. The settings menu's mapLoader is probably left unset, so a save in the mapper has nothing in the match to reload.

I'll lift the control table to a static MapControls so the game controls and the editor controls can't drift apart. I'll also pull the shared part, creating the child, rect, element, id and rectTransform, into a generic MapControl<T> constrained to MapElement. The editor path keeps only the dragging wiring, and the game path uses MapGameElement. A new GameControls(canvas) finds the UIMapper through the UIMapperMenu's handler, adds a GameMapLoader on the canvas's "Controls" child, and gives that loader's inner MapLoader the mapper's defaultPreset and the game elements. It sets the loader's joystick rect and points every SettingsMenu's mapLoader at the game loader. I could build a second preset or copy positions by hand, but sharing the mapper's default preset keeps one source of truth for defaults.

Several things have to follow. GameControls depends on the mapper existing, so the match build must call Rows, RouterMenus and Mapper before it. RouterMenus then runs on the match's router, which holds the pause menu and settings but no RulesMenu. I'll guard the rules setup with a null check and update its summary to say the match holds these menus too. I use GetComponentsInChildren with inactive included so that settings menus that start hidden get wired as well.

The test should drive the real flow: open settings from the pause menu, enter the mapper, pick a layout slot, drag elementsParent/useButton by -300, 100, and save. It then waits until Controls/useButton sits near 1400, 300, which is its 1700, 200 default plus the drag. After that it backs out of the mapper and settings and checks that the settings menu is gone before resuming. That pins down both that a save reaches the match and that leaving the menus still works.